Images in exported Word reports come out as blank white boxes, and their left offset is wrong. The inserted picture should show its actual content, and the left distance should be honoured at its real position. Reports with logos or charts are unusable as they are.

The image-building code creates a Bitmap of width_px by height_px, fills it white, and saves it as JPEG into a MemoryStream. It never draws rpContentImage.Image, so every image in the document is an empty white rectangle. I'll draw the source image onto the bitmap after the white fill, sized to width_px minus 6 by height_px. The white background stays, which still matters for transparent sources because JPEG has no alpha. I also need a null check on rpContentImage.Image, so a missing image falls back to the plain white box instead of throwing.

The paragraph indentation has a separate problem. It writes rpItemImage.LeftDistance as raw millimetres with invariant culture, but Word indentation expects twentieths of a point. I'll pass it through the existing ConvertMmToRoundedTwentiethsPointsString helper, probably the same one other paragraphs use. The -99.0 sentinel still maps to "0". Tests should check that a pixel of the source appears in the output, that a null image gives a white box, and that a known mm value gives the expected twips string.